If a player begins a Facebook start and quits at the team-name box, a later guest start does not ask to create a new guest account. The guest path should ask for a fresh account here. Otherwise the guest start acts on a half-made Facebook sign-in.

Right now the guest branch of ManagerSignIn checks only PlayerPrefs.HasKey("accountName") before it calls DoSignIn. A Facebook start that stops at the team-name box probably already writes accountName. So a later guest tap finds the key and tries to sign in with it instead of showing the create box. I'll also require PlayerPrefs.GetInt("SignInType", -1) to be 0, which I take to mean the stored account came from a guest sign-in. When that test fails I'll delete accountName before calling ShowCreateMessageBox(0), so the old name doesn't leak into later steps. I still need to confirm where SignInType is written, and that a completed guest start really stores 0.

For the test, I'll reuse the existing Facebook test. It starts a fresh folder, taps FacebookTapStartButton and stops after a wait. Then it starts again on the same folder, taps GuestTapStartButton, and asserts the screen shows an empty InputMessage, meaning the create-account prompt appeared.